The prize redemption limit rule checks the wrong prize. When a rule is tied to a specific prize, it counts past redemptions of whatever prize is being redeemed rather than the rule's own prize. The one-day window also misses redemptions in the final fraction of a second before midnight. Limits should apply to the configured prize and cover the whole day.

When `_prizeId` has a value, the rule filters the user's redeems with `i.prizeId == prizeRedeem.prizeId`. That compares against the incoming redeem, so the configured prize is never used. Every prize gets counted against itself, and a rule meant for prize X limits prize Y too. The fix is to compare with `_prizeId`. I keep the null branch as it is. Comparing a nullable int to an int in the lambda is fine in C#.

For the daily window, the rule uses `>= Today` and `<= EndOfToday`. Today `EndOfToday` ends one second before midnight, so something at 23:59:59.5 is left out. I'd rather move the helper to the last tick before midnight than switch the rule to `< Today.AddDays(1)`. The month bound changes the same way, and then both range checks stay inclusive. Only the comment here needs updating. Tests should check that a rule for one prize ignores redeems of other prizes, and that a redeem at 23:59:59.9 counts toward today.